Help files whose names contain extra dots are handled wrongly. "rules.v2.txt" shows up as the command "rules", and "faq.v2.txt" and "faq.txt" collide as "faq". Each help file should get its own command, named after the whole file name minus ".txt", so typing that command shows that file's contents.

Today the loader splits each file name on '.' and keeps only dot[0], so everything after the first dot is lost. "faq.v2.txt" and "faq.txt" therefore both produce "faq", and the duplicate check later warns that the command "already exists". The comment there says cmd.Remove drops only the first match, so one copy is still added. The handler also probably builds its path from the command name, so a "rules" command taken from "rules.v2.txt" would look for a file that is not the one it came from. The fix is to drop only the last segment by joining dot[0 .. Length-2] back with '.'. Then the name maps back to exactly one file, and the two faq files no longer collide.

I will delete the comment beside cmd.Remove, because it describes this collision case. Files without a dot would yield an empty name. The filter that keeps only .txt files probably prevents that, but it still needs a look. The test should load rules.txt, notes.md, faq.v2.txt and faq.txt. It should check that "/rules page 2", "/faq.v2" and "/faq" each print their own file, and that "notes" is not registered.